Cancelling a trip runs two database updates: the first statement on the trip, then setting TH_THStatus to "D" in TELRONO_TRIPHISTORY. Each commits on its own. If the second update fails, the first one has already been saved, which leaves the trip and its history out of step. Cancelling should save both updates together or neither.

Right now the cancel path opens the connection, runs the first command, and closes the connection. It then builds a new SqlCommand for the TELRONO_TRIPHISTORY update, opens the connection again, runs that command and closes again. Every ExecuteNonQuery commits by itself. An exception between the two calls therefore leaves a half-applied cancel. The existing comment even says that each step commits on its own. The code after the second statement says the cancel is logged only once both finish, but partial data can already be saved when that logging is skipped.

I'll keep the connection open across both statements. I'll call BeginTransaction right after con.Open, attach the transaction to the first command, and pass it to the second SqlCommand through its constructor. Then I'll Commit before con.Close. Both commands share one connection, so a local SqlTransaction is enough and TransactionScope isn't needed. Closing the connection without a commit rolls back, so a failure before Commit should undo both updates. I should still check whether the surrounding code uses `using` or a catch block that closes `con`. I'll update the comment to match. A test should make the history update fail and check that the first statement's change is not kept, then run a normal cancel and check that both updates persist.